The Windows device-identity helpers leak native handles. Each machine-GUID lookup opens the Cryptography registry key twice and never closes either handle. Each WMI property lookup leaves its ManagementClass, its instance collection and the instance objects it walks undisposed. On a long-running client, these handles and COM objects pile up. Every lookup should release what it opens and still return the same values.

Right now the machine GUID code calls Registry.LocalMachine.OpenSubKey on the Cryptography path once to test for null. It then calls it again to get rk, and closes neither key. I can fold this into a single OpenSubKey inside a using block. The existing rk != null check already covers a missing key, and a using on a null reference is harmless, so the separate existence test adds nothing. In GetInfo, the ManagementClass, the collection from GetInstances and each ManagementBaseObject are all disposable, and none are disposed. I'll wrap each one in using. The early return from inside the loop still runs all three disposals. The per-object try/catch that swallows a failed property read stays as it is, now inside the object's using, so a bad instance still moves on to the next one.

Behaviour should not change. The GUID value and the first readable WMI property value come back as before, and an empty string is returned when nothing is readable. A test should check those return values against the current ones.